The workshop tests cover building a machine but not finishing one early with diamonds. When a machine is still under construction in the workshop queue, the player can pay diamonds to complete it at once. Nothing checks the price shown, the request sent to the server, or that the panel switches to the owned-machine view afterwards. I want a test for this flow that leaves the account as it found it. The existing build test must also keep working once a second machine is owned, because the game does not remove a machine the player already has.

The existing test opens the workshop with Army.OpenWorkshop and goes straight to the operation panel. It expects "Ram Lv.1" and a visible BuildBtn, so it relies on the ram being the machine selected when the window opens. That holds only while the player owns no other machine. A test that finishes a catapult (502) leaves that machine on the account for good, because the game never forgets an owned machine. After that, the workshop may well open on a different entry, and the ram assertions would depend on test order. So before asserting anything I make the ram test check that machine 501 is still unowned (haveHero is 0). It then clicks the 501 item in the machine list under ParentUI_MachineList explicitly. A comment records the assumption that the ram is never built by any test.

For the new test I put machine 502 into queue 5 with State 2, starting now and finishing 54 seconds later. I wait until the BuildManager cache reports 502. I script the CSpeedUpMachine reply to do what the server would do: empty queue 5, add machine 502 at level 1 with endurance 100 and team 10, and set resource 107 to 99. Resource 107 is probably the diamond count, so that is one diamond spent. I open the workshop and expect "Catapult Lv.1". The diamond price is computed from the remaining time, so I poll until DiaNum reads "1" instead of asserting it immediately. Then I click BuildBtnParent/CompletionBtn.

After the click I wait for PartsBtn to become active, which shows the panel has switched to the owned-machine view. I check that the last CSpeedUpMachine sent to the server carries Machineid 502 and Diamond 1. HeroManager should report the machine as owned, the durability text should read "100", and BuildBtnParent should be hidden. Between them these assertions pin down the price, the outgoing request and the UI transition.

Cleanup matters because state carries across tests. I clear the CSpeedUpMachine script, close the windows, and push resource 107 back to 100, waiting until LoginManager reflects it. The reply already emptied queue 5, so no queue reset is needed. Machine 502 stays owned. That is exactly why the ram test has to select its machine explicitly.